When TraceEye is already running in a non-English language, such as German, and a second launch hands its files to the open window, the new log windows appear in the wrong language. Files opened this way should show in the same language as the running window.

Right now OnStartupNextInstance calls loadFiles directly on the thread that listens for later launches. Under Mono, that thread's execution context carries its own culture. So the log windows it creates pick up that culture instead of the language the main window set. The existing test hides this problem. It runs NextInstance through Ui.Run, and StartController's Ui.Run lets the test thread's context flow onto the UI thread. As a result, the test's culture rides along either way.

My fix is to post loadFiles to MainForm with BeginInvoke inside ExecutionContext.SuppressFlow, so the UI thread keeps its own culture. I chose this over setting the culture by hand in loadFiles, because it keeps a single source of the language. Because BeginInvoke is asynchronous, the test has to wait until two log windows exist. StartController also needs SuppressFlow so it behaves as Main does. The test should set de-DE and assert that both windows show "Zeile" in listViewLog's first column header.